In level 3 of the Lengua 1 syllable game, move 30 (the word "LLUVIA") shows the wrong clue. It shows the definition of "NUBE", "Masa blanca que provoca la lluvia.", which is also move 29's clue. Players cannot tell which word is meant, and the clue even refers to the answer itself. Move 30 needs a proper definition of rain.

The move list in JugadasLevel3Lengua1 builds each Jugada3Lengua1 from an id, four syllable options, the target word, a hint sentence and a flag. Entries 29 and 30 currently share the exact same hint, "Masa blanca que provoca la lluvia." That hint fits NUBE, but for LLUVIA it is wrong and circular. This is most likely a copy-paste slip from the row above. The fix is only data: replace move 30's hint with a real definition of rain, "Agua que cae de las nubes." The id, syllables, answer and flag stay the same.

One edge case is nearby. Move 32 (NIEVE) uses "Agua helada que cae de las nubes." The new rain hint is close to it, but "helada" still tells the two apart, so I'll accept the overlap. Nothing else in the class has to change. A useful check is that every hint in the list is unique and that no hint contains its own answer word.